The name length cap is written as a bare 32 in several places: obituary values, death report sanitizing, and peer victim names. The nemesis board size is likewise a bare 200. Changing a limit today means hunting every copy, and a missed one lets killer and victim names be trimmed differently. One shared definition per limit is wanted.

In this file, Values trims both the killer name and the victim name with TextSanitizer.FreeText(..., 32). The death report sanitizer passes the same 32 for KillerName, and the peer-name lookup that falls back to UnknownVictim uses it too. Nothing ties these together. If one copy drifts, a name stored in a DeathReport could be cut at a different length than when it is formatted. I'll add a MaxNameLength constant on TextSanitizer, since that class already owns the trimming rules, and route every call through it. A per-file constant would only move the duplication around.

The same cleanup applies to the literal 200 passed to NemesisBook.Increment, which becomes NemesisBook.MaxEntries, owned by the class that stores the board. Behaviour should not change as long as the constants keep the old values. A test should check that a name longer than the limit comes out of Values and the report sanitizer at exactly MaxNameLength. Before landing this, I still need to grep for any remaining 32 or 200 that mean these limits.